Calls to the enum-flag and string helpers go through opaque names such as c1Rc.l1RN and StringExtensions.IVX3. Nobody can tell from a call site what the helper does. Call sites should use the readable platform enum extensions and descriptive string helper names instead, so the code is easier to read and maintain.

In this file, AddInteractions and AddWidgetText gate on c1Rc.l1RN.Ix and c1Rc.l1RN.Text applied to item.StaticFields. The export loop writes each file's contents through StringExtensions.IVX3. The other changed files show the same enum helpers being called through global::Quaratia.Platform.PlatformEnumExtensions. They also show the string helpers with descriptive names, for example ReplaceFirst, IfEmpty, SubstringRange and Ellipsize. IVX3 becomes NormalizeNewLines here. I use the fully qualified global:: path rather than a using directive. That avoids clashes with the short namespaces in this file, and it matches how the other files are being edited.

This should be a pure rename. Method names like Ix and Text stay the same on the new class, so behaviour should not change. I still need to confirm that PlatformEnumExtensions really exposes these members with the same semantics. I also need to check that NormalizeNewLines is the same function that IVX3 was. A test should pin down that the exported file text stays identical byte for byte. It should also confirm that interactions and widget text are added under the same StaticFields conditions as before. The build has to be clean wherever the old names were used.